The behavior tree results are inconsistent across the game's behaviors. Some files use SUCCESS/CONTINUE, others SUCCESS/FAIL, CANCELED/FAILURE, Pass/Fail or Return/Continue. Even within the combat and retreat behaviors, the same value means "go on" in one node and "stop here" in the next. This makes every condition hard to read and easy to get backwards. I want every node in these character behaviors to report one of two plain outcomes, Success or Failure. Each result should say whether the branch carries on, and the characters' actual decisions should stay the same.

In this file the nodes return TaskResult.SUCCESS or TaskResult.CONTINUE, but the two names don't mean the same thing throughout. In the upper half the conditions return CONTINUE when the branch applies and SUCCESS when it should be skipped. That covers the falling check, the bleeding and RetreatWhenBleeding check, the RetreatToEquip and RetreatToFillAmmo checks, and the drop-items action. The header comment even states that convention. From the draw-weapon section down, the meaning flips. SUCCESS means "yes, carry on" (drew an item, target in hand, path found, TrackEnemy set), and CONTINUE means "no". Other behavior files add FAIL, FAILURE, CANCELED, Pass, Fail, Return and Continue on top of that. The enum is probably being reduced to Success and Failure everywhere, so this file has to follow.

The cause is simply that the result values carry no fixed meaning, so each author picked whatever read well locally. I'll read every result as an answer to one question: should the enclosing sequence go on to the next node? Anything that lets the branch proceed becomes Success, and anything that ends it becomes Failure.

That means I can't do a blind rename. A text substitution of SUCCESS→Success and CONTINUE→Failure would invert every retreat check at the top. The opposite substitution would break everything from draw weapon down. I have to judge node by node. The PathToEnemy range check is the clearest trap. It sits among the "SUCCESS means go on" nodes but uses the other convention: in range returned CONTINUE and out of range returned SUCCESS. So in range becomes Success and out of range becomes Failure, and the pathing action after it runs only when that condition succeeds. Likewise, the bleeding check with a null squad position must still count as retreating, so it becomes Success. The equip and ammo checks treat null as "don't retreat", so they become Failure.

There are a few edge cases. The drop-items action always ended with SUCCESS in the old top-half convention, which is the skip value there, so it now always returns Failure. In GetInPosition, both the MoveToMaxRange branch and the fall-through returned CONTINUE, so both become Failure, and control still reaches PathToEnemy. In the pickup action, the early return when a natural weapon skill beats the candidate becomes Failure. In the tracking nodes, clearing TrackEnemy on arrival or on a failed PathTo must stay paired with Failure, so a character never retries the same path forever. The final attack action keeps returning Success unconditionally, whether or not the pathfinder is busy.

Beyond this file, every other behavior file has to move to Success and Failure in the same pass, or the build breaks once the old names go away. The sleep, lockdown, job, hunger and training behaviors all need the same per-node judgment, since CANCELED doesn't map uniformly either. The sequence and selector classes probably need a look too, to confirm they treat Success as "advance" and Failure as "stop" in the way I'm assuming. Several comments here still speak of CONTINUE and SUCCESS, for example at the falling check and the range check. They'll need revisiting so they describe Success and Failure.

A test should pin behavior per condition rather than per name. An unscathed character should give Failure at the wound check, and a bleeding one with no squad position should give Success. A character retreating to equip or refill ammo should give Success, and one with a target it shouldn't run from should give Failure. No target at the attack condition should give Failure. A target inside range should give Success at the PathToEnemy range check. A failed PathTo to the last enemy location should clear TrackEnemy and return Failure.